The generated message class SUnionDungeonEndMsg1392 begins with a required integer GUID at field 1, and its real payload is shifted up to fields 2–4. The same pattern appears in many sibling messages that carry GUID, ID, MsgID or MSG_ID as their first member. The message definitions should carry only their payload: auctionAwards, ownerAwards and rewardRatio, numbered from 1. That way the class matches the wire format the other side speaks and no longer carries a redundant required identifier.

Today SUnionDungeonEndMsg1392 declares `_GUID` as ProtoMember 1 with IsRequired = true. auctionAwards sits at tag 2, ownerAwards at 3, and rewardRatio (FixedSize, required) at 4. The GUID looks like a per-message identifier folded into the body. It is probably meant to be carried by the message envelope instead. Because it is required, a deserializer reading a payload that lacks it can fail or mis-assign fields. Because every payload tag is offset by one, tags will not line up with a peer that numbers them from 1. The same shape repeats in SUnionDungeonEndMsg1393, SDungeonNoteUpdateMsg460, BUpdateDungeonFoundInfoMsg1391 and SDGOpenMsg734, and in other messages under names such as ID, MsgID and MSG_ID. So this is a schema-wide cleanup, not a one-off.

I will drop the GUID field and property and renumber the remaining members to 1, 2 and 3. I keep their names, data formats and required flags: rewardRatio stays required and FixedSize. Keeping GUID and only making it optional would still leave every payload tag shifted, so the fix has to remove it. The definitions should be regenerated from the corrected .proto rather than hand-edited per file, so all affected messages stay consistent. Anything that reads or writes `.GUID` on these classes will stop compiling, and those callers still need a look. A round-trip test should serialize a populated SUnionDungeonEndMsg1392 and check that auctionAwards, ownerAwards and rewardRatio land on tags 1–3 and decode intact, including when both lists are empty.